Several local names in the server code are unclear or misleading. There is an exception called `hat`, a loop variable `e2`, a foreach variable named `var`, an exception parameter called `text`, and an entry method `RunA`. Rename them so readers can follow the code. Behaviour must stay exactly the same.

In the hub connection loop, the general catch binds the exception as `hat` and passes `hat.ToString()` to `_server.Logger.Log`. In the relay request handling, the loop over `recv.Audio.Encoders` uses `e2`. It picks the encoder whose `Name` or `Mountpoint` equals the requested stream name. The name `e2` says nothing about that and is easy to mix up with exceptions. I'm renaming them to `err` and `candidate`. This is purely local: each name is used only inside its own catch block or loop body. The matching logic stays as it is, including the last match winning when several encoders match.

The companion files get the same treatment. The config loader's `var` becomes `entry`, the `Log(Exception text)` parameter becomes `ex`, and `RunA` becomes `Run` along with its single call site in the entry point. Checking is just a matter of compiling. Existing behaviour, such as relay stream selection and exception logging, should still pass unchanged.